Saving changes on the Edit Staff Info form corrupts the staff record. Sex and marital status are stored as the combo-box text instead of the index, the photo path is overwritten from the file-path box, and the department (and first "specify" field) are stored as raw text. Editing a record should leave these fields intact.

Right now the staff UPDATE in EditStaffInfo writes sex and maritalstatus with DBText of the combo text. Elsewhere these columns probably hold numeric codes. It writes department with DBText(cboDepartment.Text), where cboSpecify2 already goes through DBCombo. It also sets image from txtFilePath.Text, which probably is not loaded with the stored path when a record is opened for editing, so a save can blank or replace the photo. I'll store the SelectedIndex values through DBNum and route department and cboSpecify1 through DBCombo, matching cboSpecify2. I'll drop image from this UPDATE entirely rather than trying to repopulate txtFilePath, since this form shouldn't silently change the photo.

The test in StaffTests should create a member with a photo, change the salary, and save with tsbEdit. It should then assert that sex, maritalstatus and image read back as "1", "0" and the original photo path. It should also re-search with btnSearchID, select the first list entry, and check that cboDepartment still shows the department name, so the DBCombo round-trip is pinned.